The USP41 linearity absolute test page does not start its test service when it opens. The page is meant to start the linearity absolute test once, right after it is shown, as the other test pages do. A second problem: when the user agrees to append the output, the result goes into the service report under a generic service-result key, not the linearity absolute standard entry. Both need fixing so the page runs its test and reports to the right place.

The page has a `timer1` that probably fires once after the page is shown, but this module has no tick handler that starts the activity. The designer probably wires the tick to a handler name, so the page either fails to build or never starts its service. I will add `Timer_Tick` with the same one-shot pattern the HeaterTest module uses. It stops `timer1` first, then calls `LarsApplication.Instance.StartService(this, LarsServiceId.USP41LinearityAbsoluteTest)` and `Execute()`. Stopping first matters because a repeating timer would start a new service on every tick. The project is moving to typed `LarsServiceId` values, so I use that id directly and not a cast from an older enum. In the usings I add an alias for `USP41MinWeigh` pointing at `PRIRONOR.Lars.Core.Tests.USP41MinWeigh`. I expect this is needed because the name otherwise resolves ambiguously next to the `Usp41Certificate` namespace, but that still needs a check.

In the append-output path, when the user answers Yes, the `DataItem` is built with `Lars.ServiceResultDataID`. The report expects linearity results under `DataID.LinearityAbsoluteStandard`, so I change the key and keep the `Modified` state and the `ServiceReport.Instance.Update` call. I have not checked the No and Cancel answers. A test should check three things: showing the page starts exactly one service with the linearity absolute id; Yes updates the report with an item keyed `LinearityAbsoluteStandard`; No writes nothing to the report.